The application still targets the old IntesisComm communication library, and that library has been replaced by JalvirixComm. Every reference to the comm object, including the ME protocol form's field and its InitializeComms signature, must target the new library so the project builds and connects.

The ME protocol form stores the communication object in _mComm, and InitializeComms accepts it, both typed as IntesisComm.V6CommObject. Other parts of the code hand it the same object: the DALI external form, the MD LoadFormOptions, and frmHardwareTest all move to JalvirixComm.V6CommObject. So this form has to switch its field and parameter to the new type too, or the call sites will no longer match. The change here is only the type's namespace. The assignment in InitializeComms stays as it is.

The rename goes beyond namespaces. The new library's enum members have different names: ConnectionError uses OK, UNKNOWN and USED_PORT, and the DataReceptionError cases are renamed. The log class becomes JalvirixCommLog. For the enums, each old member has to be mapped to its new one by meaning, because a plain text replace will not work. Any remaining IntesisComm usings in other files still need a look. The minimum check is a clean build. A manual TCP and serial connect that goes through this form should show the comm object arriving intact.